The launcher config hard-codes its default language as the literal "en-US", while other parts of the launcher hard-code the same default language id, the "lang" folder and the master file names separately. If these copies drift apart, a fresh config could default to a language the rest of the launcher does not treat as the default. The config's default language should come from the single shared language definition. Also fix the "Endpoit" typo in the GameHost doc comment.

Right now LauncherConfig.Language is initialised to the literal "en-US". LauncherCore compares against "en-US" and "adm" and builds paths from "lang", "mas_en.cvf" and "mas.cvf". UpdateManifest uses "d_mas_noac.exe" as a default, and the anti-cheat code uses raw access-mask hex values. I am moving all of these to named constants, for example Languages.DefaultId, Languages.AdminId and Languages.SubDir, and LauncherConfig.DefaultClientExeName for the manifest. The config default has to use the same constant, or it becomes the one place that can fall out of step. Keeping the value inline would look simpler, but it is exactly the duplication I am removing everywhere else.

The resulting value stays the same, so existing launcher.config.json files load as before. I still need to check that Languages.DefaultId really equals "en-US". A test should pin down that a new LauncherConfig has Language equal to Languages.DefaultId. It should also check that Languages.Get of that value resolves to the English entry.